The in-process rule tests each prepare the game in their own way. One only opens the asset bundles. Another makes a bare GAME object with MineGameControl. None of them start the game the way the start program does. Now that new tests open views and tap buttons in the same process, every test should run against one properly booted game. A test that swaps a shared hook must put it back afterwards, so it cannot break the tests that run after it.

Right now TableTests calls Support.LoadBundles. That makes a StartUp object, runs ResManager.Init and steps frames. SaveTests.Setup makes a GAME GameObject with MineGameControl if Instance is null. The two paths give different partial worlds, and neither has the UI that the caller tests need. I am replacing both with a single Support.Boot that builds the scene the way the start program does and runs it once per process. Both setups then share the same state.

Booting once per process means global state now lasts across tests. FrameworkTests sets UIData.createViewDelegate to null and then to a lambda that returns a bare ViewBase. Before, nothing needed that delegate. After a real boot, the game has probably set its own delegate, and OpenView in later tests probably depends on it. So I save the existing delegate first and put it back in a finally block, so a failed assertion cannot leave it broken. The checks to keep are these: with the delegate null, CreateView returns null. With the stub in place, it gets asked for "shop". After the test, the game's own delegate is back.